Primary plans can't be managed from the back office today. Admins need to create, edit, activate or retire plans and give them bilingual benefit text, details, images and display order, so the mobile app can list the current plans in the user's language without a code change.

The PrimaryPlan entity currently carries pricing and capability flags, such as HasESim, ESimPrice and IsRealHybrid. It has nothing for lifecycle, localized marketing content, ordering or audit. The new back-office service has to stamp OfferingName, an Active OfferingStatus, a far-future ExpirationDate and AddedBy/AddedDate on create. The mobile projection picks MainBenefitAR/EN and ImageUrlAR/EN by language. The repository filters on IsDeleted, IsActive and orders by Sorting. None of those columns exist on the model yet, so I am adding them as plain properties. I am using soft delete through IsDeleted rather than removing rows, because other records probably still reference the offering.

ModifiedBy and ModifiedDate are nullable because a freshly added plan has never been edited. AddedBy is nullable to match the optional UserId on the request. The matching database columns probably still need a migration. Tests should check that a soft-deleted plan is not returned by GetByOfferingId, and that GetDataPlan returns the lowest Sorting among active data plans of the requested payment type.